On the dictionary word screen, when the view is set up or refreshed more than once, things pile up. "Add to practice" fires several times per tap, usage examples appear duplicated, and the image toggles more than once per tap. Each refresh should leave exactly one of each.

The setup code subscribes OnAddToPracticeClick to mAddToPractice.Click every time it runs. The image code does the same with OnImageTap on imageContainer.Click. The examples code appends a row to the usages_list LinearLayout for each model in mExamplesViewModel without clearing it first. These paths probably run again when the model reloads or the view is rebound, for example after a connection retry. So handlers stack up and example rows duplicate.

The simplest idempotent fix is to unsubscribe each handler just before subscribing it. Removing a handler that was never attached is a no-op in C#, so the first run is safe. For the examples, I clear the container with RemoveAllViews before filling it. I prefer this to tracking an "already bound" flag, because the rebuild should still reflect new data.

Edge case: when the image aspect check fails, the handler is not reattached. It may linger from an earlier bind, which still needs a look. A test should bind twice and check the listed items:
- one add-to-practice call per tap
- one image toggle per tap
- example rows equal to GetRowsCount(0)